The designer pages no longer build. Short names like `Configuration.Entities` and entity names such as `Wizard`, `HeaderGroup` and `Timeline` now bind to other things in the designer's namespaces instead of the entity types. References should point at the entities again, and page output should stay exactly as it is.

This page writes a "model" element with "processes" and "wizards". When a `Find` call returns null, the code falls back to `Configuration.Entities.EntityCollection.Create<...>()` so the browser always gets an array. The code sits in `update.Configuration.Designer.Pages`, so C# resolves a leading `Configuration` by searching outward from the innermost enclosing namespace. If something named `Configuration` now exists closer in, probably in the reorganised designer namespaces, the lookup stops there. That partial path then fails or binds to the wrong thing. The bare name `Wizard` has the same problem: it can now collide with a designer type of that name.

I'll root the factory as `update.Configuration.Entities.EntityCollection` and write the element types as `Entities.Wizard` and `Entities.Process`. That matches how `Entities.Process` is already spelled here. I considered `global::` or using-aliases, but the explicit `update.` prefix is the smallest consistent edit, and the sibling pages need the same treatment. Behaviour must not move: a null result still becomes an empty collection and is serialized under the same keys. The build succeeding is the main check. A test could also pin down that a null `Find` still yields empty arrays for both keys.